The firmware tab's second upload path on the fw5 module page does not reliably work. The path uses an upload type, a file box and an Upgrade2 button, and it sends a file such as a web page to the module. When the form refreshes its firmware area, only the first upgrade section is brought up to date, so the second one can be left stale. We want choosing an HTML file and pressing Upgrade2 to ask for the module's password, confirm, and deliver the file's exact bytes to the module. The existing fw5 page test should also cover this.

The refresh handler in the form clears the status text, which the upgrade handler appends errors to. It then calls RefreshFirmware01 and nothing else. The second upgrade section, with cbxUploadType, txtFirmware2 and btnUpgrade2, is probably never refreshed on that path. So its state can be left over or uninitialised when the user reaches the firmware tab. The fix on the form side is to call RefreshFirmware02 right after RefreshFirmware01. Both sections then get refreshed together. I still need to check what RefreshFirmware02 does on its own.

The harder part is testing it. The fw5 page test already drives the Modbus apply through the Answer helper. Answer runs an action and watches for dialogs. It hands password dialogs to a callback and closes message boxes, collecting their string fields so the test can check the message. Closing is fine for plain notifications. The Upgrade2 flow, though, probably shows a confirmation message box before sending. Closing that box would count as declining, and the file would never go out. So Answer needs an optional button name. When a message box has a button whose text matches, it clicks that button, and otherwise it falls back to closing the box as it does now. I strip "&" from the button text before comparing, because WinForms buttons often carry mnemonic markers. I keep the parameter optional and default it to null. That way every existing caller keeps closing the boxes, since no button text equals null. I add to the helper rather than writing a separate one-off dialog pump for this test, because the password handling and message collection are exactly what this flow needs too.

The test itself grows and gets renamed to say it sets the Modbus setting and upgrades a file with the module's password. It writes a small HTML file to a uniquely named temp path. It selects tabPageFirmware, sets cbxUploadType to index 2 for the page upload type, puts the path in txtFirmware2 and clicks btnUpgrade2. It answers the password prompt with "adv1234" and answers the confirmation with "Yes". Selecting the tab first matters, because controls on an unselected tab may not be fully set up.

For edge cases: the temp file must be deleted in the existing finally block next to the form disposal and module stop, so a failing assertion does not leave files behind. The GUID in the name keeps parallel runs from colliding. Message boxes without a matching button still close, so the final "done" notification is collected as before.

The test has to pin down two things. The collected messages must contain "Download file done!". The fake module's ReceivedFile must equal the file's bytes exactly, which proves the transfer carried the whole file and not just a status exchange. This relies on the fake EthernetModule recording what it receives. I should check that ReceivedFile exists and is filled by the upload path.